Rafters built through the VERTICAL_SIDE orientation come out with a different edge orientation than the same rafter code produced with eZHorizEdge elsewhere, although both are typed 10006. VERTICAL_SIDE should yield exactly what eZHorizEdge yields, so both paths build identical rafters.

Right now VERTICAL_SIDE has its own value, 17, in the enum. So any code that branches on the orientation treats it as a separate case, distinct from eZHorizEdge. That split is the problem. The rafter-building code in RoofStaticalStructure.2.cs passes VERTICAL_SIDE, while its copy in B.cs passes eZHorizEdge for the same 10006 structure. The enum already handles the same kind of split for Vertical, which is declared as an alias of eZHorizEdge. I follow that precedent: I drop the standalone value 17 and declare VERTICAL_SIDE as an alias of eZHorizEdge, with a summary comment explaining why. This is less work than changing every caller and keeps the name available.

Because 17 stops being defined, I still need to check other files. Anything that persisted or compared the number 17 needs a look, and so does any switch with cases for both VERTICAL_SIDE and eZHorizEdge, which would now be duplicate labels and fail to compile. Calling ToString on eZHorizEdge may now return an alias name. A test should confirm that VERTICAL_SIDE equals eZHorizEdge and that both paths produce the same rafter orientation.